The ticket-pay screen no longer tracks which AP lines are still unpaid. Lines are now marked Open, but the auto-pay unlock and the view-close checks still test the old "not initiated" status. As a result, tickets can unlock, sessions can clear, or the view can close at the wrong time. These checks should treat Open lines as outstanding.

After a payment completes, this model does two checks. If any of cash, EZ cash or check auto-pay is enabled, it unlocks the ticket and clears the session once every line's status differs from PaymentStatus.NotIntiated. Separately, it unlocks the ticket and closes the view when that same condition holds and UnallocatedAmount is zero. Other parts of the ticket-pay models now treat PaymentStatus.Open as the unpaid state: CanPayLine, the void guards, UpdateViewApTotals, and the preselection that used to look for Ak. If this file keeps testing NotIntiated, an Open line probably never matches. The "all settled" condition would then be true too early, and the ticket would unlock with money still due.

I'm replacing NotIntiated with Open in both conditions and updating the comment. I'm not touching the unallocated-amount rule, so auto-pay still unlocks even when an unallocated amount remains. It would be good to check whether NotIntiated is still used anywhere else. A test should confirm that a ticket with one Open line stays locked and open, and that it unlocks and closes once no line is Open and nothing is unallocated.